When the configuration folder cannot be copied while a help request is being built, the error appears in a message box, but the request still goes on and a support package is zipped with missing or partial configuration files. The help request should stop and report failure in that case, so that support staff do not receive incomplete data.

CopyDirectory returns void today. It creates the destination, copies the files and, when recursive is set, calls itself for each subfolder. Any exception inside that work is caught, shown in a message box and then dropped. The caller gets no signal that anything went wrong, so GenerateHelpRequest carries on and zips whatever ended up in the temporary folder. A failure in a nested folder is even quieter: the inner call reports it, and the outer loop simply moves on to the next folder.

I'm changing CopyDirectory to return bool. It returns false from the catch. The recursion also checks each child call and returns false as soon as one fails, so a failure deep in the tree reaches the top and the copy stops there. I'm keeping the message box, because GenerateHelpRequest's contract already says Utils reports the failures it returns false for. The other option is to let the exception propagate, but that would change how every other caller of this method behaves. In GenerateHelpRequest the copy becomes part of the condition and returns false on failure, and its summary needs the same update. Files that were already copied are still left in place. Other callers of CopyDirectory probably ignore the return value, which is harmless, but they still need a look. A test should check three things: false when the source is missing, false when a nested folder fails, and true on a full copy.